In the game scene the digger does not animate. The digger prefabs have an Animator but no controller, because that controller asset is not in the project, so idle, flying, digging, sleeping and dying all look the same. The scene also lacks the two dig effects that gameplay expects: the dig animation over the cell being dug, and the mineral that flies to the backpack button. Digging should play the right digger animation and these effects, so the game looks as intended and scripted runs can check which animation is playing.

Right now the game-scene builder sets up the world, the player, the camera, the input manager and the scrolling background, and nothing else. The four digger prefabs, Players/digger_0 through digger_3, carry an Animator with a null runtimeAnimatorController. DiggerAnimations sets the parameters digDown, digHorizontal, isDigging, isFlying, sleep and isDead, but with no controller they have no effect, so the Spine model never changes animation. Nothing in the scene builds the dig effect or the mineral-to-backpack effect either, so the code that plays them has no object to use.

My plan is to build the controller in code and attach it to each prefab loaded through Resources.Load, the same way the rest of the scene is built. Every state gets a TORVOROSpineAnimationScript naming its Spine animation: idle, fly, dig_down, dig_side and sleep loop, and death does not. digDown, digHorizontal and isDead are entered from any state through a transition with a null source. Each state then returns to idle when its own flag clears: isDigging false for both dig states, isFlying false, sleep false and isDead false. I keep fly and sleep reachable only from idle, so a digger in the middle of a dig finishes before it switches. If a prefab already has a controller, I leave it alone. That guard also means rebuilding the scene, which happens in every test, does not replace a controller it has already assigned.

For the effects I am adding a digEffect object under the game world with an Animator, a SpriteRenderer and a DiggableFieldScript. I set the sprite size to Game.worldBoxSize so the animation covers exactly one cell. The mineralToBackpack object goes under the scene root, not the world, because it flies to a HUD button. Its MineralToBackpackScript needs its sprite field set to a child UI2DSprite. I deactivate the object so it stays hidden until something plays it. Whether the scripts that use these effects find them by these names still needs a check.

To make the animation visible to tests, the shell's player line should also print the player's cell and the current Spine track, with "-" when there is none. A test should dig a mineral under the digger and check that the reported animation becomes the dig_down one while digging and returns to idle afterwards. It should also dig coal through to a full backpack, which exercises both effects without errors.